The hero store inventory tab and the item store tab build their shop category keys from a bare literal 8, the item store's shop number. The meaning should be visible in the code, and all three places should stay in step if the shop numbering changes.

In HeroStoreInventoryTab, the filter string is built as 8 + "_" + (int)_filter. The comment says this gives entries like "8_3" for Boosts. ItemStoreTab does the same twice, once in FillItemsData and once in RefillItemsOnInventoryChange, with a trailing ";". The 8 is the item store's identifier in the shop's semicolon list, but nothing in the code says so. If that number ever changed, the three sites could drift apart without anyone noticing. I'll use the existing ShopKind.ItemStore enum value cast to int, which needs a using for AgeOfPhoenix.Client.System.Core. That names the concept in one place and avoids a local const in each class.

The behaviour should stay identical only if ShopKind.ItemStore really equals 8, so I still need to confirm the enum value. The trailing ";" difference between the tabs stays as it is. A test should assert that the filter for each category is still "8_<n>", for example "8_3" for Boosts.